When the FSM has open transitions in both directions between two states, for example 1 to 2 and 2 to 1, calling Update never returns because the machine keeps bouncing between them. Update should always return, and each call should advance by a single step in such a cycle.

TryTransitionForward keeps looping while some transition out of the current state is open. It stops only when no target is found or when the chosen target equals the current state. With 1→2 and 2→1 both open, it jumps 1, 2, 1, 2 forever and Update hangs. I considered stopping after one step, but the documented behaviour is that one call may pass through several states, and other callers probably rely on chains. So I keep the loop and track the states entered during the call, seeded with the starting state. A target that has already been entered ends the loop. That gives termination for cycles of any length while keeping chains intact, and I also update the summary comment.

The test builds an FSM with a null context, which presumably works for the constructor; that is worth checking. It sets state 1 and runs Update on a task with a timeout, so a regression fails instead of hanging. It then asserts the state is 2. A second Update should reach 1, which confirms that the entered set starts fresh on each call.